When a character dies or loses a limb, the game can throw a null reference error. This happens if the spawned death prefab has no RagdollController, or if the severed limb has no Rigidbody. Death and dismemberment should go ahead without crashing in those cases.

In the death path I instantiate `deathPrefab` and fetch its `RagdollController` as `c`. Then I call `c.GrowthData(growthData)` unconditionally. The very next use, starting the `SeverData` coroutine, already checks `c != null`. So the code already treats a prefab without a controller as possible, yet crashes one line earlier. The fix is to give the `GrowthData` call the same null check. That keeps behaviour the same when a controller exists and simply skips both calls when it doesn't. I considered requiring the component on the prefab, but the existing check suggests prefabs without it are meant to work.

In the sever routine, `limbs[limbIndex]` goes through `GetComponentInChildren` for a `Rigidbody`, and `angularDrag` is set blindly. A limb with no rigidbody throws before it is ever unparented. Guarding only that assignment still lets the limb detach. I should check whether code further on in that routine, such as the explosion step, also assumes the rigidbody exists. A test should cover both a prefab without a controller and a limb without a rigidbody.